In the loop that builds the data-analysis method tabs, the object returned from creating each configured tab class is held in a variable called `obj`. The name says nothing about what the object is, so the code is harder to read. Give it a name that shows it is the tab instance, with no change in behavior.

For each tabInfo, the loop creates an object with System.Activator.CreateInstanceFrom using tabInfo.AssemblyName and tabInfo.ClassName, unwraps it, and stores it in `obj`. It then casts that to UserControl with `as`. The comment above it explains that the configured class is built with its parameterless constructor. The object is the tab's control, but `obj` hides that. I want to rename it to `tabInstance` so it reads like tabInfo beside it and makes clear what the cast acts on.

The rename is local. Apart from the cast into userControl I see no use of `obj`, but I still need to check the rest of the loop body so no reference is left behind. The `as` cast, the null behavior when the class is not a UserControl, and the tab ordering against m_DATabs all stay the same. No new test is needed. A build and the existing tab-loading checks should be enough to show nothing changed.